Several scripts use local names that say little or clash with Unity names. In the finish window, the camera controller is held in a variable called `Camera1` and passed into `ProcessStars` as a parameter named `Camera`, which reads like the Unity type. The star animation timing is kept in a variable called `a`. Other scripts have similar names, such as `lgui`, a local `gameObject`, and a `Scale` flag. I want these renamed so they say what they hold and stop shadowing Unity names. The game must behave exactly as it does now: same stars, coins and animation timing.

In `FinishWindow`, the finish flow gets the `CameraMovement` component from the parent of the level camera and stores it in `Camera1`. It passes that to `ProcessStars` and then hides `coinsText` and `coinIcon` through it. Inside `ProcessStars` the parameter is called `Camera`, which is the same as the Unity `Camera` type. That shadowing makes the method harder to read, and any use of the type inside the method becomes ambiguous. In `AnimateFinishWindow`, the float `a` starts at 0.4 and grows by 0.4 before each later star. It is used as both the time and the delay for `LeftStar`, `CenterStar` and `RightStar`. The comment already explains the 0.4/0.8/1.2 timing, but the name `a` does not.

I'll call the component `cameraMovement` at both the call site and the parameter, so the same thing has one name across the file. The animation value becomes `starTime`, because it is the time value for each star. I'm keeping the mutable accumulator rather than writing three literal values. That way the steps stay tied to one starting value, the existing comment stays correct, and the code structure is unchanged.

This is rename-only work, so the main risk is missing a reference. The body of `ProcessStars` needs a look: every use of the old `Camera` parameter must point to `cameraMovement`. A leftover `Camera.` there would now reach the static Unity type and would probably fail to compile, not misbehave quietly. The same care applies elsewhere. In `Shop`, the local `gameObject` hides the inherited member, so both of its uses become `shopObject`. In `BackgroundBeat`, `lgui` becomes `levelManager`. In `AdditionalElements`, the `Scale` flag becomes `IsShrinking`. That is what it means: when it is true, the arrow lerps toward 0.8. Both the `|=` and `&=` updates must use the new name.

No logic, numbers, hash keys or the `"ProcessEveryplay"` oncomplete string change. A check should confirm the project compiles and that a finished level still shows the same star count for the same number of attempts. It should also confirm the coin UI is still hidden and the stars still appear one after another, with the last one finishing at 2.4 s.